The staircase in Room_4 does not reliably slide out every step. At a low frame rate, one frame's movement can jump past the short travel point that starts the second or third step of a group, so those steps never move. Even at normal speed, steps 14 and 15 stop partway once step 13 finishes. Every step should reach its extended position whatever the frame rate, so the stairs can be climbed.

In StegeParent.Update, the first step of each group slides by Time.deltaTime * 0.25 a frame, and tot1 counts its travel. The second and third steps start only while tot1 is strictly between 0.1 and 0.11, or between 0.2 and 0.21. Those windows are 0.01 wide, but at about 14 fps one frame adds 0.0175, so tot1 can skip a window and leave that step idle. Separately, when step 13 finishes, the code sets stegmove1 to null, shows moverUpStairs and sets move1 to false in the same place. That stops the whole update, so steps 14 and 15, which trail step 13, freeze short.

I widen the windows to cover 0.1 up to 0.2, and 0.2 up to and including 0.3, so no frame can skip them. Assigning the same step again on each frame inside a window should be harmless, though I want to check that the move2/move3 branches agree. I also stop clearing move1 when step 13 finishes and keep counting tot1. With stegmove1 null, the translate and sound calls need a null guard. The window branches then use the null case to end move2 and finally move1. One test extends the existing staircase test by one second and checks that steps 14 and 15 reach -0.3. Another runs at 0.07s frames and checks that every step ends near -0.3.